The dialog's button set is kept as a raw integer, so every place that sets or reads it has to cast to and from the ChildWindowButton flags. The button set should carry that flags type end to end, down to the dialog touch views.

Right now the setters for Cancel, Close and Ok cast the ChildWindowButton value to int before adding it to Buttons. Where the dialog view gets built, Buttons is cast back to int before it goes to DialogTouchViewFenviro or DialogTouchView. Keeping the value as int throws away the flag type at both ends, and the casts hide which values are valid. I want Buttons typed as ChildWindowButton so the setters add the enum member directly and the view constructors take it without a cast.

That change spreads. The Buttons declaration, both view constructors, and anything else that reads Buttons as an int still need a look. I need to confirm that += still compiles and gives the same value once Buttons is the enum type. I am not touching how the flag gets combined here; the existing comment about adding twice still needs its own look. A test should check that enabling Ok, Cancel and Close once each gives the same button set as before, and that this set reaches both view types intact.